The IDE redirection statistics come back with their flags inverted. error_state reports true when the native side says there is no error, and data_transfer reads the same way. Both flags should report true exactly when the native value signals the condition, so callers can trust them.

When the AmtIdeStats struct is read from unmanaged memory, the first two ints become booleans by testing `== 0`. The comment beside them even says each flag is true when its native int is 0. That is backwards from the usual C convention, where a nonzero int means true. So error_state comes out true when no error is reported, and data_transfer comes out true when no transfer is happening. The fix is to test `!= 0` for both and correct the comment to match. I'd rather not test `== 1`, because any nonzero value the native side might use for true should still count as true.

The counter fields that follow are read with unchecked UInt16 casts. They are unaffected and stay as they are. Callers that worked around the inverted flags would now be wrong, so they probably need a look. A test should marshal a buffer with the two ints set to 0, 1 and some other nonzero value, and check that each maps to false, true and true.